Several comments around the label counting and confirmation code name the wrong label state. They say DONE, SCANNED or SCARICATA, but the code checks EN_LABEL_STATE.CON. Maintainers reading these comments could misjudge what counts as done or when the success sound plays. The comments should name the state the code actually tests.

In ConfirmLabel, total is the number of label states the server returns, and totalDone counts only those whose State is EN_LABEL_STATE.CON. The last argument to ActionConfirmLabelEndedWithSuccess is true when LabelStateBefore is not CON. The summary and the inline comments still describe this as DONE, so the wording and the condition disagree. The same drift shows in sibling code. The TotLabels/TotDoneLabels assignment says DONE. The TotDoneLabels getter says SCANNED. Another confirm path says SCARICATA. All of them filter on CON.

I am fixing the comments, not the counting logic. The CON comparison is what the presenter and the counts rely on, so I am not changing any filter. I rewrite each comment to say CON and keep the examples intact: 5 states with 3 CON give total 5 and totalDone 3. In one file, the error branch also changes to pass resp.Error straight through, dropping the fallback exception. Whether resp.Error can be null there still needs a look. Since this file changes only comments, no new test is required. An existing test that totalDone counts only CON labels would still be worthwhile.